In the editor timeline, choosing a clip in one track does not make it the clip the timeline commands and the right-click menu act on. Picks can also stay active in several tracks at once. A click in any track should select exactly that clip, clear the picks in the other tracks, and become the clip those actions use.

The timeline has four tracks: videoListBox, effectListBox, audioListBox and musicListBox. Each is a DraggableListBox with its own SelectedItem. The timeline commands and the context menu probably work on EditorModel.SelectedTimeModel on the EditorCutPage data context. A pick in a track does not reach that property, so those actions target a stale clip or none at all. Because each list box keeps its own selection, several tracks can also show a pick at the same moment.

I'll add one SelectionChanged handler and share it across all four tracks. When SelectedItem is null it returns early. That case matters because clearing the other tracks raises SelectionChanged on them too, and the early return stops that from recursing or wiping the model's selection. Otherwise the handler sets SelectedItem to null on the other three tracks and writes the pick into SelectedTimeModel as a BaseTimeModel. Since the handler bails out on a null pick, a selection that only becomes empty leaves SelectedTimeModel unchanged. Using one shared handler keeps the rule in one place instead of four near-copies. The XAML still needs a look, because each track has to hook SelectionChanged to this handler. A test should pin down two things: a pick in one track clears the others, and SelectedTimeModel equals the clicked clip.